`FileHelper.DeserializeObject<T>` reads a binary file and creates every type the file names, even when the file holds something other than `T`. It should refuse such a file with a `SerializationException` before any unrelated type is created, so callers only ever get objects of the type they asked for.

Today `DeserializeObject<T>` builds a plain `BinaryFormatter` and lets it create whatever types the stream names. Any comparison with `T` can only come after those objects already exist. Checking the result afterwards is too late for what I want, so I give the formatter a `SerializationBinder` that knows `T` in advance. `BindToType` resolves the name with `Type.GetType` and throws a `SerializationException` when the type is unknown or not expected.

The expected set has to cover what `T` is built from: element types, base types, generic arguments and declared instance fields, public or not. Collecting them recursively into a `HashSet` also stops loops between types. I skip fields of `ISerializable` types, since those write their own data. I also accept arrays of expected types and `System.Collections.Generic` generics whose arguments are all expected, which probably covers comparers and key/value pairs. The test should serialize an `ArrayList` and assert that reading it as `Eintrag` throws `SerializationException`. The existing round-trips still need to pass.